Loading a profiler session throws when its name, description or user column is NULL in the database. Also, the metadata query path crashes with a null log whenever some queries fail to deserialize. Both cases should load cleanly, with missing text fields coming back as null.

When the session row is read, `reader.GetString` is called directly on columns 1, 2 and 3. Any NULL there makes the whole session load fail, even though name, description and user are plain optional text. The fix is to check `IsDBNull` for each of these columns and yield null, whereas Ended is simply not read because the current query never selects it. I'm leaving `GetGuid(0)` and `GetDateTime(4)` unguarded, because an id and a start time belong to every session. Anything that consumes these values later should probably be checked to make sure it tolerates null strings.

The second problem is in the query-loading method. After the reader is fully consumed, `log.Print` runs whenever `failedQueries > 0`. The comment pushes the burden onto callers, but callers can't know ahead of time whether a SerializationException will happen. A null-conditional call is the smallest fix: with no log, nothing is written and no exception is thrown. Tests should cover a session row with NULL text columns and a failing query with a null log.